When I apply changed alarm thresholds, the items go out one at a time with delays between them. If I switch channels before the batch finishes, the remaining items go to the newly selected channel and not the one I edited. Afterwards every highlight clears even if I edited another box while the batch was running, and that edit gets silently treated as already applied. The whole batch should go to the channel that was edited, and edits made during sending should stay marked so they go out with the next apply.

Right now the apply loop over changedSettings reads _selectedChannel at the top of every iteration. The comment there even calls it a capture, but it is really a fresh read each time. Because the loop waits between commands, a channel change partway through sends the later items to the new channel. I am moving that read to before the foreach so one value is used for the whole batch. When the loop ends, the Dispatcher callback calls UpdateOriginalValues, which probably rebases every baseline from whatever the boxes show now. That also swallows any box the operator edited during the delays, and ResetChangedStyles then clears its highlight.

My plan is to rebase _originalThresholds only for the keys I actually sent, using each sent MinValue/MaxValue. If either is null I keep the old value. After ResetChangedStyles I look at the keys still in _changedThresholds. For each one I find the matching numXMin/numXMax box by name and, if it is enabled, run OnThresholdValueChanged on it again. That compares the box to the new baseline and puts the highlight back where the text still differs. I take a snapshot with ToList because the handler probably changes that collection. There is still no device acknowledgement, so a rejected value still becomes the baseline. A test should switch channels mid-apply and check that every command carries the original channel. It should also edit a different box during the delays and check that the box stays marked afterwards.